The offline-printed order confirmation ignores discounts. Each position is printed at its full size-times-price amount, and the total leaves out the order's own discount. The printed figures therefore disagree with the order list the user just looked at. The confirmation should show each position less its discounts and a total less the order's discount, just as the order list does.

Today the confirmation plug-in sums quantity times price over the sizes of each line and prints that amount. It adds those amounts into the total, so the "Rabatt1Value" to "Rabatt5Value" columns of "Auftragspositionen" never reach the printout. The line loader reads none of the discount columns, so an Orderline has no discount to carry. I'll give Orderline a Discount in percent, the five values added up. I'll multiply the line amount by one minus that over 100, and show the percentage after the sizes when it is non-zero. I'll apply the order's "Rabatt" to the total. Adding the five percentages, rather than applying them one after another, is my reading of how the order list computes it. That needs a check against the list code.

In the WinComeleo test for btnOfflinePrint_Click I set Rabatt1Value to 5 and the order's Rabatt to 3 before printing. Then I assert two things. The line must read 5 × 19.95 × 0.95 followed by "EUR". The "Summe 5" line must also carry the 0.97 factor, formatted "#,##0.00" under de-DE. The plug-in's own PDF-opening test depended on an xdg-open stub, so that coverage can live in this test instead.